When a new customer's number field is empty or not a number, the customer form crashes with an unhandled exception instead of rejecting the input. Also, if inserting the new customer record fails, the form is left stuck with a stale number and the field locked. Both cases should leave the user able to correct the entry and try again.

Right now the form turns edKundenNr.Text into KundenNr with Convert.ToInt32. The earlier length check only stops overlong input, so empty or non-numeric text reaches that call and throws. The existing comment even says so. I'd rather not wrap it in a try/catch. int.TryParse with a fallback of 0 is simpler, because a later check probably already rejects 0 as an invalid number. That way one path handles every bad input. I still need to confirm that the check right after this point really refuses 0 and shows a message. A leading sign or surrounding whitespace is still accepted by TryParse, same as before.

The second problem is in the insert path. If insertKunden.doInsertKunden() returns false, the method just returns. KundenNr keeps the attempted value and edKundenNr stays disabled. On that failure I reset KundenNr to 0 and re-enable the field so the user can retry. Resetting to 0 also probably keeps doNewCancel in FormClosed from acting on a record that was never inserted, though I should check how it treats 0.

Tests should cover two things. Empty and alphabetic input must give a rejection, not an exception. After a failed insert, the field must be editable again with KundenNr at 0.